When a user in the offers list clicks a cell to add an OUI or REFUS response text, the DOC_OUI_Saisie or DOC_REFUS_Saisie entry window opens unattached to the offers list. It is unrelated to the window it came from, so it can end up behind that window or get lost. The entry window should open as a child of the offers list that launched it.

When there is no OUI or REFUS response text yet for an offer, the cell-click handler in OFFRES_Lister plays a sound and asks whether to add one. If the user agrees, it stores the offer number from cell 0 in numero_doc_offre and calls DOC_OUI_Saisie.Show() or DOC_REFUS_Saisie.Show() with no arguments. The window opens modeless and with no owner, so Windows does not tie it to the list. Passing Me to Show makes OFFRES_Lister the owner. The window stays modeless, so the list remains usable, but the entry window stays in front of its owner and minimises with it. I prefer this to ShowDialog, which would block the handler and change the flow that follows the call. The same bare Show calls appear in the other OFFRES_Lister file, at the places that also set Ligne_doc, so I change those too for consistent behaviour.

One edge case needs checking. Show(Me) throws if the form is already visible, whatever its owner. I need to confirm that none of these default instances can already be open from somewhere else when this path runs. A UI test should click a red or OUI cell with no existing text, answer Yes, and check that the entry form's Owner is the OFFRES_Lister instance and that numero_doc_offre matches the clicked row.